The installer can only find running instances of BribeRio itself. It also manages other programs, such as the interface component it checks for during uninstall. It needs to detect when those are running, with their image paths, so it can warn about them or handle them before replacing or removing files.

Today `AppInstanzWaechter.Laufende()` always calls `Process.GetProcessesByName("BribeRio")`. It builds a list of `LaufendeInstanz` with image paths and guards the enumeration with a try/catch. Nothing about the logic is specific to BribeRio except that hard-coded name. Copying the method for each further program would duplicate the error handling and the path lookup. So I am adding an overload that takes the process name without ".exe". The existing parameterless method becomes a one-line forward with "BribeRio". That keeps callers like the uninstall dialog setup in App, which calls `Laufende().Count`, unchanged.

Callers must pass the bare process name, since `GetProcessesByName` does not expect the extension. The new overload's doc comment should say so. The remaining body, which reads each process's path and handles access failures, stays as it is. Callers that want other programs still need to be wired up. A test should check that the parameterless call still behaves the same. It should also check that an unknown name returns an empty list rather than throwing.